Loading a chart configuration from an XML string fails, or garbles non-ASCII text, when the XML declaration names an encoding other than UTF-8, such as utf-16. The text is already decoded, so it should load correctly whatever encoding the declaration names.

Right now the string is turned into UTF-8 bytes in `request`, wrapped in a `MemoryStream`, and passed to `XmlReader.Create(ms, settings)`. A reader built on a stream decides how to decode the bytes from the BOM and the declaration. So when the declaration says utf-16, it tries to switch to a Unicode decoding the bytes do not match and probably throws. When it names a single-byte encoding, any non-ASCII characters come out wrong.

Giving the reader `new StringReader(xml)` avoids decoding entirely. It reads characters, and the declared encoding is not applied. I prefer this to stripping the declaration or re-encoding with whatever it names, both of which depend on parsing it and are fragile. The settings stay as they are: `DtdProcessing.Prohibit` and a null `XmlResolver`. I am updating the comment so it no longer claims the bytes exist for the reader. `request` and `ms` stay for now, but I still need to check whether anything later uses them.

Tests should deserialize the same configuration three ways: with a utf-16 declaration, with an iso-8859-1 declaration containing non-ASCII text, and with no declaration.